The G1P generator's set point handling no longer builds against the current DRASATIX physics library. The unit and category names this code relies on have been replaced with more descriptive ones, and the generator helper types are now reached differently. The G1 and VirtualSTSSystem generators are being brought up to date at the same time. The G1P code still uses the old names and a few imports that no longer resolve. It should compile again and keep behaving as it does today: each set point key should still load its value from the reader with the same unit meaning as before.

Today, when a set point key comes in, the G1P code picks the matching set point variable: RH3SetPoint, RH2SetPoint, RH1SetPoint, SatPressureSetPoint, MixingRatioSetPoint, PercentVolumeSetPoint, DewpointSetPoint or FrostpointSetPoint. It assigns that to VariableSetPoint and calls SetValueInSI. For most keys the value comes from G1PReader.Data.GetValueInUnitSI using the key's name. For DPSET and FPSET it uses the local dp and fp values. Every one of those calls passes Physics.UnitE.percent as the unit. The physics library's unit enum members have been renamed, and percent is no longer a member, so each of these calls fails to compile.

The other generators show the new naming. None and Const become DimensionlessWithNoFactor, C becomes TemperatureInCelsius, and the AbsoluteTemperature category becomes Temperature. Following that scheme, the counterpart of percent is DimensionlessInPercent. I map percent to DimensionlessInPercent everywhere in this switch, strictly one-for-one. The aim is to restore the build without changing what the code does. I don't want to fold a review of which unit each set point should carry into a rename. Whether dewpoint and frostpoint really belong under a percent unit is worth a separate look. Changing it here would alter behaviour inside what is meant to be a mechanical update.

The imports need attention too. The other files switch from a plain using of EldeTra.MVVM.Instruments.Generator.GeneratorTools to a using static of the same name. That means GeneratorTools is now probably a static class rather than a namespace. I do the same here, so its members stay reachable unqualified, and I drop the old plain using, which no longer names a namespace. The imports for PID_Tools, DRASATIX.WPF.Tools.GenericUi and EldeTra.MVVM.InstrumentsMeasure._Shared.Profile probably either no longer resolve or are unused in this file. I remove them. Before I do, I need to confirm that nothing in the file still depends on a type from them; if something does, the compiler will say so. The remaining imports stay as they are, including DRASATIX.WPF.Tools.Physics, which supplies Physics.UnitE.

I considered an alternative: qualifying the GeneratorTools members fully instead of using a static import. That would be noisier, and it would diverge from how the sibling generators are being handled. Keeping the three files consistent makes later maintenance easier. Likewise, I am not adding an alias that maps the old percent name onto the new member. That would hide the rename and leave two vocabularies in play.

The main edge case to check is that DimensionlessInPercent keeps the same conversion behaviour inside SetValueInSI that percent had. If the new member carried a different factor, RH and percent-volume set points would silently be scaled by a hundred. I have to check in the physics library whether the conversion semantics carried over with the rename, not just the name. This file also probably has other old unit or category names outside the switch, such as C, None or AbsoluteTemperature. Those need the same treatment and will surface at compile time. The G1P channel setup elsewhere is being updated in parallel, and it should agree with what this switch expects.

For tests, the first bar is that the project builds. Beyond that, a test should feed a known reader value for each of the RH, saturation pressure, mixing ratio and percent volume keys. It should assert that the selected VariableSetPoint ends up holding the same SI value as it did before. The DPSET and FPSET branches need the same check using dp and fp. That pins down that the unit rename did not alter any set point's stored value.